In the pet view shown for another player, the skill-slot refresh code uses a local array called only `array`. That name hides what the values are, so a reader has to trace the loops to learn they are skill IDs. Renaming it should make the slot-filling logic readable without changing any behaviour.

Right now the refresh builds an int buffer named `array`, sized to `_skillItems.Length`. It copies `skills[i]` into index `i - 1` for every `i` from 1 up while `i - 1` stays in range, so `skills[0]` is skipped. It then passes each entry to `RefurbishItem` together with a tips callback and `_currentShowPetData`. Slots with no skill keep 0. The only problem is the name: `array` says nothing about the contents. I'll rename it to `skillIds` in every place it is used, the declaration, both bounds checks, the assignment and the final refresh loop.

I'm deliberately leaving everything else alone. That includes the start-at-1 offset, the null check on `skills`, and the choice to refresh empty slots with 0. The existing comments already explain that behaviour, and the point here is clarity, not fixing anything. The variable is local, so nothing else in the file or project needs to change. A test, if wanted, should confirm that the slot contents stay the same. For example, skills {a, b, c} with two slots should still give {b, c}, and a null skill list should still leave every slot at 0.